When the program starts and the system database is behind, it silently applies every pending schema migration before anything else happens. A user has no chance to decline, so a portable install pointed at a shared or older database can be upgraded without anyone agreeing to it. Startup should detect pending migrations and ask first. If the user aborts, the program should end without touching the database. If the user agrees, it should migrate, then seed roles and settings and carry on to the licence dialog as before. The startup GUI test should cover both answers.

Right now, in ApplicationBase, the branch taken when `_settingsNeedUpdate` is false builds a context through SystemDbContextFactory and calls `Database.Migrate()` unconditionally. It then runs `SettingsService.InitSettingsAsync`. The migration is therefore invisible and cannot be refused. The fix belongs there. I ask for `GetPendingMigrations()`. Only if the list is non-empty do I show an ApplyDatabaseMigrationForm holding the pending names, and I migrate only when the dialog returns `DialogResult.Yes`. Any other result returns out of startup before settings initialisation or seeding. When nothing is pending, no dialog appears and startup goes on as it does today. I prefer asking up front to migrating and offering a rollback. Keeping the form as a modal dialog before any database work means an abort leaves the database exactly as it was.

The test in GuiTests currently runs the program once. It hooks `Application.Idle`, waits for a visible LicenseForm, records the visible forms and closes the licence dialog. It asserts that LicenseForm opened, MainForm did not, and the roles and seed exist. That no longer works, because a migration dialog now appears first and would block the run.

I restructure the test around a local `Start(button)` helper. It runs the application on an STA thread and, on idle, accumulates every visible form name it has not yet seen. It clicks the named button on the migration dialog when that dialog is visible, and otherwise closes the licence dialog. The idle handler must be removed in a `finally`. Without that, handlers from the first run stack up on the second run. The helper filters out SplashForm so the assertions are about meaningful dialogs only. Accumulating names is better than snapshotting at one moment, because the migration and licence dialogs are never visible together.

The test should pin down two things. First, clicking `btn_Abort` opens only the migration form and leaves `GetAppliedMigrations()` empty. Second, a subsequent `btn_Apply` shows the migration form then the licence form, in that order, and leaves no pending migrations. The Admin and User roles and the settings seed must exist after that second run, and MainForm must not open in either run. Button names must match the form's designer, which I'll still need to check. I also need `Microsoft.EntityFrameworkCore` imported for the migration query extensions.